When a match starts, the reply to the first time-sync request can arrive before the game logic is built. That reply is currently lost, so the match clock stays unsynced. A reply that arrives during scene loading should still sync the clock of the match that follows.

Right now createMatch sends the time-sync request with the current client time. Only later does create_logic build a fresh ServerTimeProvider and assign it to both time_provider and gameLogic.timeProvider. If the reply arrives in between, it is probably applied to whatever provider time_provider held at that point: none, or one left from an earlier match. create_logic then replaces that provider, and the offset estimate is thrown away. The terminal code has the same ordering: the provider is created in create_logic, after the sync request and the scene load.

My fix is to create the provider in createMatch, just before sendTimeSyncRequest, and have create_logic hand the existing time_provider to the logic instead of making a new one. Each match still gets its own provider, and no reply is lost. The test helper that builds logic by hand should reuse terminal.time_provider in the same way. A test should let the reply arrive before entering the room, then pass a turn and check that passdTurn matches turn_id.